The `foreach` loops over `labObj.linkedTos` and `Lab3D.labObjs` in the lab-object scripts name their loop variable `current`. That name says nothing about what the item is. It also reads like an enumerator leftover, and the same pattern is spread across many scripts. The loop variable should be named for what it holds, so that this link-following code is easier to read and to keep consistent. Behaviour must stay exactly the same.

In `_BottlePinGai_S`, the loop over `labObj.linkedTos` has two paths. For any link whose `linkType` differs from the string at index 716, it makes the stopper's Rigidbody kinematic, places it at `linkByProperty.position + relativePosition`, and continues. For the other link type, it copies only the z coordinate from the object found by `Lab3D.FindLabObjectByGuid`, and only when the object is on the layer named at index 588 or has exactly one link. Everywhere the element is just called `current`. I'm renaming it to `linkedTo`, matching its type `Lab3D.LinkedTo`. In the loops over `Lab3D.labObjs` elsewhere, it becomes `labObject`, matching `LabObject`.

This is only a rename. I won't restructure the duplicated `FindLabObjectByGuid` calls or add the null guard that `_LvZhi_S` lacks, because either would change behaviour or need review of its own. The string lookups, the null check, and the z-only copy all stay as they are. I need to apply the same rename in `_LvZhi_S`, `_DianDiBan`, `_MianHua_S`, `_HuoChaiWithTieSi_S` and `_JiaZi`. In `_MianHua_S` and `_HuoChaiWithTieSi_S` I should check that the new name doesn't shadow an existing local or field. `_MianHua_S` already has a local `LabObject labObject` declared inside that loop, but its element is a `Lab3D.LinkedTo` and becomes `linkedTo`, so the two names don't clash. A test should confirm that stoppers and other linked items still snap to the same positions after the change.